Backing up a contacts database that has never had a document attached should work. Such a database has no Files folder yet, and the backup test never covers that case because it always attaches a document before backing up. The backup should still report "Backup Complete" and copy the database. A later backup, made after a document is added, should include that document and keep the chosen backup folder.

The backup test in MenuTests calls WithDocument right after ui.Start, before it sets up the backup folder. It queues the "Backup Complete" answer once, outside the menu callback, and clicks btnBackUpDatabase a single time. So the Files folder always exists when the backup runs, and a fresh database with no documents is never tested. The backup code probably assumes that folder exists when it copies the documents. That still needs a look, along with whatever makes it skip a missing source folder cleanly.

I'll pull the menu interaction into one Action(Of frmMenu) that queues both dialog answers, the folder picker's AcceptButton click and "Backup Complete", and then clicks the button. Each run then carries its own answers, so I can call UseMenu with it twice instead of writing the sequence out twice. The first backup runs before any document exists and asserts the completion message and the two-row Contacts count in the copied BraviVik.mdb. Then WithDocument adds a letter and the second backup runs into the same destination. That also checks that backing up over an existing BraviVik_Backup works. Finally the test asserts the letter under Files and that Settings.backupfolder still equals dest.